In the boss-stage player script, the bullet fetched in Shoot from PoolBalas is stored in a local called enemyA, though it is the player's own bullet. The misleading name makes the firing logic harder to read, and it should be named for what it holds.

Shoot in PlayerMovementBoss1 asks PoolBalas.PegarTiros for a ControladorTirosJogador. It returns early when the result is null, meaning no free bullet. Otherwise it sets the "Tiro" animator flag, calls MoverBala from CanoArma or CanoArmaEsq depending on Sprites.flipX, and plays Tiramba. The local holding the pooled bullet is called enemyA, probably left over from enemy-spawning code. A reader could easily think an enemy is being moved. I'll rename it to bala, which says what it holds and fits the Portuguese naming the project already uses.

This is a pure rename. The null check, both flipX branches, the muzzle choice, the MoverBala calls and the audio volume all stay exactly as they are. The same enemyA name is in PlayerMovement.Shoot, and enemyEspecial holds the special bolt there. Those should be renamed at the same time so the two player scripts stay consistent. Since nothing changes at runtime, no new test is needed. The only check is that the project compiles and firing still works in both facing directions.